The scene table only knows "Splash" and "Main". The other scenes cannot be looked up by name: the category screen, the level scenes for each quiz category, the offline and online game cores, ranking, store and the free-baloot scene. Every one of these needs an entry so it can be resolved by name like the first two.

Today the name-to-builder map in SceneTable has only two keys, "Splash" and "Main". Each maps to a static method that returns an Entry array. A lookup for any other scene name finds nothing. So the remaining scenes have no type list to load with. The fix is to register each scene by name against a builder method of the same name. None of these scenes has scripts of its own in the source yet, so each builder returns just Onone(). I put the builders in separate partial-class files, with the level scenes grouped together. Adding more cases to some other conditional would bypass the table that Splash and Main already go through.

The edge case is that the string keys must match the real scene names exactly, including spellings like "LvlIranGardi" and "LvlZarbolmasal". Those names still need checking against the project's scene list. Every new key also needs a matching method, or the partial class will not compile. A test should resolve each of the fifteen new names. It should check that each result holds exactly one entry, equal to Onone(), and that "Splash" and "Main" still resolve as before.